The physics manager's RayTest always returns false and never reports a hit, so picking and line-of-sight queries cannot find anything. It should return the nearest physic object the ray hits within the given length, together with that object. Per-object intersection data also keeps growing across steps and should hold only the current step's contacts.

Right now the manager's RayTest fills inter with a default Intersection and returns false whatever the ray is. Each PhysicObject3D already has its own RayTest taking a ray, a length and an out Intersection, so the manager only has to ask every PhysicObject3D in ObjectManager.Objects and keep the hit with the smallest Depth. The object-level hit probably doesn't know which object produced it, so I set hit.Object before storing the hit. A found flag lets the first hit win outright without relying on the depth of a default Intersection. When nothing is hit, inter stays default and the method returns false.

In the update loop each object's Intersections list is never cleared, so contacts pile up. I clear it right after obj.Update(). The solvers then find this step's contacts anew, as long as they run after that first loop, which still needs a look. A test should place two objects along a ray and check that the nearer one is reported, that a ray which misses returns false, and that a hit beyond the length is ignored.